The group view model's constructor wires `IsEmpty` change notifications through `Observe` calls that pass parameterless anonymous methods. These calls are probably now ambiguous between `Observe` overloads and fail to compile. They should resolve to the parameterless callback so `IsEmpty` keeps refreshing.

Right now the constructor hooks `_items` (watching "AvailableInContext") and `_subGroups` (watching "IsEmpty") with `Observe(this, delegate { ... }, ...)`. Both callbacks only raise `FirePropertyChanged(nameof(IsEmpty))`. An anonymous method written as `delegate { }` has no parameter list, so it converts to a delegate type with any parameter list that has no out parameters. If `Observe` accepts more than one callback shape, the compiler probably can't pick an overload. Writing `delegate () { }` limits the method to a parameterless delegate and settles the choice. It leaves the callback body and the observed property names unchanged. I'd rather not convert these to lambdas or cast them, because that adds noise to simple hookups.

The `CollectionChanged` handlers take an event-handler signature, so `delegate { }` stays fine there. The same fix applies to the `_groups.Observe` call in the other form view model. Calls that already use `() =>` need nothing. A test should check that toggling an item's `AvailableInContext`, or a sub-group's `IsEmpty`, still raises `IsEmpty` on the group.